Alerts saved to disk lose their ID. After the app reloads them, every alert has an empty ID, so code that finds or matches alerts by ID no longer works across a restart. The ID should survive a save and reload the same way the title, label and URL already do.

Serialize writes the alert's fields in a fixed order: Title and the rest through UrlType, UrlLabel and Url. Deserialize reads them back in the same order. ID is left out, and the doc comment even says it comes back empty after a reload. Anything that looks up an alert by ID, such as a check on AlertSettings.Instance.Items for a given ID, only works until the data is reloaded from disk. The simplest fix is to write ID as the last string and read it back last inside the same block. Because the order must match Deserialize, putting it at the end keeps both methods easy to compare, and I drop the outdated sentence from the comment.

One edge case is data written in the old format. The reader will expect one more string than the old files hold, so I still need to check how a failed read or exception is handled where alerts are loaded.

ID also has to be non-null when it is written, since BinaryWriter.Write(string) throws on null. I need to confirm that alerts always get an ID.

A test should write an alert, read it back, and assert that the ID matches, along with the other fields.